The PDF export code carries things it does not use: unused using directives, and a dedicated lock object with its own Fields region that exists only to guard the one-time font resolver setup. Trim it back to the project's plain style without changing what the export produces.

Right now EnsureFontResolver takes a lock on m_FontResolverLock, checks whether GlobalFontSettings.FontResolver is null, and only then assigns a new OrderFontResolver. The lock is the only reason the Fields region exists. The System and System.Linq usings appear to be unused here, and the same kind of cleanup is happening in neighbouring files. I want to keep just the null check and the assignment, and drop the lock object, its region and the unused usings.

This depends on how the method is called. Without the lock, two threads entering at once could both see null and both assign a resolver. Before dropping it, I still need to check every caller and confirm that export is only started from a single thread, probably the UI thread. The null check stays, so a repeated call still leaves an existing resolver alone. A test should pin that the first call installs an OrderFontResolver and that a second call keeps the same instance.